The Np1000 equipment logic passes the error variable by reference into a shared connection call at three sites. That suggests the callee reads an incoming error value when it only reports one back. The signature should show that the error is output-only, so callers stop depending on initial values.

Today, three places in the Np1000 equipment code call the same routine with _args, _equipment.SslFlag and _equipment.Authentication. Each call passes _error with ref. One of those calls is inside a block that afterwards sets _timer.Enabled to true. The callee probably only assigns the error and never reads it, so ref overstates the contract. It also forces _error to be definitely assigned before each call. I am changing the callee's parameter to out in the other file. C# then requires every caller to say out, so all three call sites here have to change together, or the code will not compile.

I prefer out to keeping ref and documenting it, because the compiler then makes the callee assign the error on every path. That includes early returns, so I do not need to check by hand that the callee sets it everywhere. Other callers elsewhere in the project probably need the same edit. A test should call each path and confirm _error comes back set, and cleared on success, whatever its prior value was.